Several spots in the MineShaft class write boolean conditions as ternaries that just return true or false, for example `profile == null ? false : true`. This is noisy and harder to read. The code should pass the conditions directly, and behaviour must stay exactly the same.

The class toggles GameObjects with SetActive in three places. Each wraps a plain boolean in a redundant ternary. One is the boost button after the refresh, with `profile == null ? false : true`. Another is the boost button after the cooldown and maintain check. The last is the three levelUpArrows in CanUpgrade. Each expression already evaluates to the bool it yields, so the ternary adds nothing. I will pass the condition itself. The null case becomes `profile != null`, which is the exact inverse of the original test. The others keep their comparisons untouched: level > 0, level > 9, level >= 50, and both remaining counters == 0.

This is purely cosmetic. Nothing else in the file needs to change. In CanUpgrade the `value` parameter stays unused; I am not changing that here. If there is a test, it only needs to confirm the same outcome as before. The boost button is hidden when profile is null. Each arrow appears exactly at its level threshold, including the boundary values 9 versus 10 and 49 versus 50.